Opening the `lorberel://meshnet-on` deep link should show the Meshnet window and then turn Meshnet on. When the handler registers that follow-up through the shell's `IEventFacade` (BrareVan), meshnet apparently never gets enabled. Continuations registered through the shell's facade should behave exactly like those registered on `EventFacade` directly, so deep-link actions that chain events work.

Today the explicit `BrareVan.Communication.InProcess.IEventFacade.PublishAfter<T, C>` does not register anything itself. It looks up the public `PublishAfter` by name through reflection, closes it over the caller's `T` and `C`, and invokes it. The public method requires both to be `IBaseEvent`. The shell's signature probably does not carry those constraints. If so, `MakeGenericMethod` can reject the arguments, and any failure inside the invoked `PublishAfter` comes back wrapped in a `TargetInvocationException`. Either way the chained `EnableMeshnet` is probably never stored. Trying to fix the reflection call would keep a fragile, name-based lookup. Instead I will pull the body into a private non-generic `AddContinuation(Type key, Func<IBaseEvent, bool>, IBaseEvent)`. It takes the per-type lock and appends to `_continuations`, and both entry points call it.

The public method passes `n => condition((T) n)`. The shell path passes `condition((T)(object)n)` and casts the continuation to `IBaseEvent`. A continuation that is not an `IBaseEvent` then fails with a cast error when it is registered, not silently. The lock-per-key behaviour stays the same. A test should wire the container so that `EventFacade` serves both interfaces. It should run `MeshnetDeepLinkActionHandler` on a `meshnet-on` link through the shell facade, with an availability checker that returns true. It should then assert that `ShowMeshnetMainWindow` is published and then `EnableMeshnet`, in that order.